On the live auctions page, changing the search term while the page is already open does nothing: the list keeps showing the results for the term it was first opened with. A new search should reload the auctions for the new term, so users see matching results without a full page reload.

LiveAuctionsPage does all of its loading in OnInitializedAsync. There it checks the path on the server side, registers the persisting-state subscription and calls LoadAllAsync. Blazor reuses the component when only its parameters change, for example when SearchTerm changes through navigation to the same page. OnInitializedAsync does not run again in that case, so the new term is never used. The right hook is OnParametersSetAsync, which runs after every parameter update. I don't want to move the whole load there, because OnParametersSetAsync also runs right after initialization, and the setup in OnInitializedAsync should happen only once.

So I'll keep a private loadedSearchTerm, set it at the top of OnInitializedAsync, and reload in OnParametersSetAsync only when SearchTerm differs from it. That stops a second load on first render and on parameter updates that leave the term unchanged. A null term compares cleanly with string inequality. A test should check that changing SearchTerm on a live component triggers exactly one new load, and that the first render loads only once.